The MainViewModel partial classes no longer compile. Several files import namespaces the compiler cannot resolve, and several calls pass named arguments that the target methods do not declare. Examples are StopLiveRta, ResetRtaDisplaySmoothState and ApplyLiveRtaSidebarMonitorChartVisibility. The build should succeed again with live RTA, sweep plotting and input-monitor shutdown behaving as they do today, so development and testing can continue.

The errors fall into two groups. First, the using directives at the top of these partials pull in namespaces such as MineLix.Models.OperatorMeasurement and MineLix.Services.Analysis.LiveMonitor, which the compiler probably cannot resolve. I'll check each one against the project. Second, some call sites use parameter names the methods don't have. StopLiveRta is declared with only clearCaptureQueue, defaulting to true, yet callers pass preserveMeasuredChart, fireAndForgetRestart or forLiveRtaSweepFinalizeHandoverUi. ResetRtaDisplaySmoothState is called with preservePinkCalibration here and with shouldOpenStandardSweepSmoothGate elsewhere. ApplyLiveRtaSidebarMonitorChartVisibility is called with applyVisuals where it probably takes visible.

I could add those parameters to the methods instead. That would mean inventing behaviour, such as preserving the pink calibration or the measured chart, that doesn't exist and that nothing specifies. The safer fix is to match the real signatures. Where a parameter is missing I drop the argument and rely on the defaults, which in StopLiveRta's case clears the capture queue. Where the meaning clearly matches, I rename the argument, so applyVisuals: true becomes visible: true. I still need to confirm ResetRtaDisplaySmoothState takes no required parameters. The same kind of fix applies to RequestPhaseToolsUiRefresh, RefreshStatusBarSummaries, ApplyRtaMagnitudeAxisForCurrentMode and the sweep plotting calls in the other partials. A clean build is the main check. A test should also confirm that stopping the input monitor still stops live RTA and capture and clears the active flags.